The nested control and data source classes in the LACCRMSetup form declare their interop constructors with opaque parameter names, A_0 and A_1. These names say nothing about what the arguments are. The same pattern is named differently in each form across the project: _handle/_formResouce, _hifrmHandle/_callingClass, _a1/_a2, handle/owner. Anyone reading or writing these classes has to work out what each argument means. I want every such constructor in this form to use clear, consistent parameter names that match the rest of the forms. Behaviour must stay exactly the same.

Each nested class in LACCRMSetup has two constructors. This covers the LACCRMSetupDataSource data source, the buttons (webAppRegBtn, setCRMInstanceBtn, consentAXBtn, consentCRMBtn, regAXClientIdBn, downloadCRMSolutionBtn, deployCRMSolutionBtn, FormButtonControl1), the Grid_AXClientId grid, and the two authority URL controls. The first constructor takes an IntPtr and an Object. It passes the pointer to the base class, casts the object to LACCRMSetup, and assigns the result to both form and element. The second takes only the IntPtr and passes it through to the base. The parameters are called A_0 and A_1, which tells a reader nothing.

The fix is not a logic change. The pointer is a native handle and the object is the owning form run, which is exactly what the cast to LACCRMSetup shows. So I'll name them handle and formRun. The same naming goes across the sibling forms: LACDeepLinkCreator, LACCRMInstLookupDialog, LACCRMEntityReport, and the form with the close control, which currently uses owner. That way a reader sees one convention everywhere instead of six.

I considered more descriptive names such as formHandle or owner. I chose formRun because the object is cast to the form class and stored as element, and in form code the name for the running form is formRun. I chose handle because that name is already in use in at least one of the sibling files, so it needs the fewest changes.

Some forms write this.form and this.element and the LACCRMSetup classes don't. I'm leaving that difference alone. It doesn't affect the naming goal, and bundling stylistic churn into a rename makes the change harder to review.

Renaming parameters in C# doesn't change signatures for positional callers. The handle-based constructors are probably invoked by the runtime positionally, or by reflection on parameter types, so binding shouldn't change. The one risk is a caller using named arguments such as A_0: or A_1:, which would stop compiling. I'll search the project for those before renaming. It is also worth checking that nothing reflects on parameter names, which seems unlikely for these interop constructors.

The LACCRMAutoDiscoveryControl1 constructor in the lookup dialog takes a FormBuildControl and a FormRun, not a handle. Only its FormRun parameter gets renamed to formRun, and _ctrlFormBuild keeps its name.

For testing, there is no new behaviour to assert. The useful check is that the solution still builds cleanly. Each affected form should still open, with its buttons, grid, and data source bound to the right form instance, so that element is non-null and is the LACCRMSetup form run in each control's handlers. A quick smoke test that opens LACCRMSetup and clicks one button, for example setCRMInstanceBtn, confirms the handle-plus-form constructor path still works.